Several end-of-level problems need fixing. Pressing Back or Escape while the level-complete or level-fail dialog is showing opens the pause menu on top of it. Leaving a finished level with Next or Home can leave the game frozen in the next scene. The damage flash uses out-of-range colour values rather than a translucent red. The level-end tests should guard all three.

The level-end tests do not cover any of this. After a completed level they check unlocks, currency and the ad calls, then go straight to Retry. They never press Escape while the dialog is up. The second test stops after the unlock counts and never checks that moving on restores `Time.timeScale`. The damage test compares the overlay colour with `health.flashColor.ToString()`, so it agrees with whatever the field holds. That field is `new Color(255f, 1f, 1f, 200f)`, and those values are far outside Unity's 0–1 float range. The causes are in `GameController` and `PlayerHealth`. Escape pauses without checking the end dialogs. `Home` and `Next` load a scene without resetting timeScale, which end of level probably sets to 0. The flash colour should be built as a `Color32`.

The tests should pin the behaviour from outside. After level completion, an Escape keypress plus one frame must leave no `PauseBg`. After `Game.Next()` and one frame, `Time.timeScale` must be exactly 1. For the flash, I compare against the literal string "RGBA(1.000, 0.004, 0.004, 0.784)", which is 255/1/1/200 over 255. Comparing against the field again would let a wrong value pass. I leave the existing Retry flow after the Escape check unchanged.